Files sent or fetched over FTP come out different from the originals. Line-ending bytes get rewritten, so images and other binary files are corrupted. Transfers should keep every byte exactly as it was, in both directions, so binary files survive the round trip unchanged.

When the transport connects, it authenticates and then sets the transfer type to FileType.Ascii. In ASCII mode the server and client are allowed to translate line endings. Any CR/LF or bare LF bytes in a file can be rewritten, and the exact behavior depends on the platforms at each end. That is harmless for text files but corrupts JPEGs and other binaries. I will switch the type set at connect to FileType.Binary so transfers are byte-for-byte. Picking the type per file extension is the other option, but it guesses and adds state. Binary mode keeps text files intact too, only without newline conversion.

The test should pin down a round trip. It uploads a small buffer that starts and ends with JPEG markers and contains a 0x0D 0x0A pair, a lone 0x0A and a 0x00. It checks that the bytes stored on the server side match exactly, then downloads the file back and checks the local copy matches as well.